The statistics screen's method that loads the "by training program" (CTDT) report is named vaguely and docks its view by looking up position 0 of the content area. That only works because callers clear the area first. I want the method named for what it loads, and the view docked directly, so adding a view without clearing does not misplace it.

Right now addFormNew creates a Frm_SV_ThongKe_TheoCTDT, sets TopLevel to false, and adds it to xtraScrollableControl_HienThi. It then sets Dock = Fill on Controls[0] of that container. The comment there admits this hits the new form only because every caller clears the container first. If anyone ever adds a view without clearing, the wrong control gets docked. The method name also doesn't match its siblings, such as addFormList_HoKhau.

I'll rename it to addFormList_CTDT to match that pattern and set frmThem.Dock directly on the instance I just created, so the outdated comment goes away. The caller that clears and then loads the view only needs the new name. Clearing stays in place, so behaviour for that click is unchanged. The sibling loaders probably use the same index-0 trick and still need a look. In the designer, the nav bar field gets renamed from ngnavBarControl_ChucNaw to navBarControl_ChucNang. A test should check that after loading, the CTDT form is the container's only control and is filled.